The test helper class that builds throwaway media files with ffmpeg is named `Made`, which says nothing about what it is. Call sites like `Made.Av.Value` read oddly. It should carry a clear, descriptive name, with every test using it updated so the suite still compiles and passes.

The static helper in the test project makes small media files once per run from ffmpeg's lavfi sources in a temp folder. It exposes `Av`, `Make`, `Within` and `StopMidLine`. Its name, `Made`, is unclear at call sites. In the loudness test, `Made.Within(8, ...)` and `Made.StopMidLine(loud, loud.Stop)` don't tell a reader that these are shared test-media utilities. I'm renaming the class to `TestMedia` and moving it to a matching file name. The members keep their names and behaviour, so this is a pure rename with no logic change.

Every reference has to follow. That means the loudness engine test, the VU engine tests, and the ffprobe tests, including the `Make("cover.mp3", ...)` call. I'll search the test project for any other `Made.` uses so nothing is left behind. No new test is needed. The existing ones already cover the helper, and they should build and pass unchanged. For the loudness test that includes the final reset snapshot of (-70, -70, -70, 0, -99).